In UITextTypeWriter, the field that holds the label's full text is named `tmpText`. The name suggests a short-lived scratch value, but the field actually keeps the complete message for the whole typewriter animation. It should get a name that says what it holds, so readers of the UniRx and DOTween paths can follow them. Behaviour must not change.

Today `Init` copies `bodyLabel.text` into `tmpText` and then clears the label. Both reveal paths read that field afterwards. The UniRx path uses `Observable.Interval` with `Take(tmpText.Length + 1)` and sets the label to `tmpText.Substring(0, cnt)` on each tick. The DOTween path passes it to `DOText` with `typeSpeedSec` as the full duration. So the value is the entire source text, kept for the component's lifetime, and `tmpText` misleads. Similar temp-style names are being cleaned up in ProfileView, MissionLabel, TelopTextManager and the mozibake helper, so I'm choosing `allText` to match that effort.

This is a rename of a private field only. The `[Multiline]` attribute stays on it, and the `Length + 1` count and the `Substring` bounds stay exactly as they are. The field is private, so other classes can't reference it directly. It is also not public or marked serializable, so Unity probably isn't storing a value for it that a rename would lose. Still, I'd grep for `tmpText` to catch reflection or string-based access. No new test is needed. Existing behaviour checks, such as the label ending with the full text after either path, should still pass.